After the battle window or the replay HUD has been registered once but is still not initialized, WinMgr never initializes it again, so the window stays broken. It should retry initialization whenever the controller is neither initialized nor already initializing, so these screens come up reliably.

In WinMgr, the battle window and the replay HUD each have a branch that adds the controller to m_registeredControllers and calls Init(). There is also a fallback branch that is meant to re-run Init() when the controller exists but is not ready. Today that fallback checks !IsInitialized() && IsInitializing(). That means it only calls Init() while an initialization is already running, which probably starts a second one. In the case that actually needs a retry, where the controller is neither initialized nor initializing, it does nothing. The condition is simply inverted.

The fix is to negate IsInitializing() in both places, so Init() runs only when the controller is idle and uninitialized. I'm fixing the condition rather than calling Init() unconditionally, because that would still let an in-progress init be re-entered. Both blocks share the same mistake, so both change the same way. A test should cover three states for each controller: idle and uninitialized calls Init() once, initializing skips Init(), and initialized skips Init().